The game tests never check that the board refuses illegal steps. A player can try to step up off the board or back onto a tatame already walked, and the game should answer with the "NO" sound and leave the player where they are. That needs test coverage. Several waits for "SUA VEZ" also start their search a fixed number of log lines back. That guess is fragile, and it breaks whenever the log grows or shrinks.

Today the single-player move test rolls the die and calls `ana.Andar(dado)` straight away, so refused moves are never exercised. I want it to press PadUp first and assert that "som: NO" appears after that point. When the roll is at least 2, it should press PadRight three times and then PadLeft. That PadLeft tries to return to a tatame already walked, so it must also give NO, and `Posicao()` must be (0, 2). That uses two steps. If nothing is left, the final tatame is Tat03. Otherwise `Andar` walks the rest while avoiding Tat01. The step count on screen may differ from my arithmetic, so I read "Passos: " back from `Ultima` before asserting.

In `JogoSoloTests.Jogada`, searching from `ana.Marca - 30` is a magic offset. Anchoring the search just after the last "PointPanel [esconde]" ties it to the end of the previous turn, which is the event that matters. The duo tests have the same problem with offsets like -40, -60 and -200. There I take the other player's mark before the turn starts, so the wait is exact and does not depend on how many lines were logged.